The thread that watches for serial ports coming and going changes the port list, toolbar and timer straight from its own thread. This can race a timer1 tick that is reading the meter. When a port appears or disappears, including the meter being read, the window should update and stop acquisition cleanly, without touching the port mid-tick.

Today ComCheckThread_Task compares the number of port names against toolStripComboBox1.Items.Count. When they differ, it looks at toolStripButton5.Enabled to tell whether acquisition is running, then refreshes the list and stops, all from its own thread. Form1.CheckForIllegalCrossThreadCalls is off, so nothing complains. A timer1 tick on the window's thread can therefore run while the port is being closed and the list rebuilt. I could guard the shared state with locks, but handing the whole reaction to the window's thread with this.Invoke orders it between ticks for free. While the window is busy, the watch thread simply waits. The thread still reads the port box directly, so the cross-thread flag stays, and its comment needs rewording to say only that.

The existing plug-in test should pin the ordering. With the window's thread asleep, MySerialPort must stay open and the list unchanged. Only after pumping should the entry appear and acquisition be stopped. I also want the other direction: start on the new port, unplug it, run a tick, and check that the list shrinks and acquisition ends stopped.